The in-game timer wraps after 24 hours. A run lasting 1 day 2 h 3 m 4 s shows "02:03:04" instead of "26:03:04", so long playthroughs report wrong times. Loading a saved game from a finished run also leaves the clock stopped. The timer should count whole hours past 24, and it should run again after a load.

`gameDurationString` builds its hours field from `gameDuration.Hours`. That property is only the 0–23 hour component of the TimeSpan, so any full days are silently dropped. I'll use `(int)gameDuration.TotalHours` instead. It truncates to whole hours, so minutes and seconds still come from `Minutes` and `Seconds` with no double counting. The "00" format gives at least two digits, so 26 or 100 hours print in full. The title screen's `TimeSpanToString` has the same `Hours` problem and needs the same fix, or saved times will disagree with the live clock.

`LoadTimer` back-dates `gameStartTime` but never touches `gameEndTime`. If a previous run had set an end time, `gameDuration` keeps measuring against that fixed moment and not `DateTime.Now`. The loaded clock then shows a frozen and wrong value. Resetting `gameEndTime` to default on load fixes this. A test should check that a 1 day 2 h 3 m 4 s span formats as "26:03:04", and that after `LoadTimer` with an end time previously set, the duration keeps growing.